The certificate manager's query methods are cluttered with leftover noise. Almost every lookup builds its filter list in a local called `expressions1`, even though there is never a second one. Several methods also copy a query result into a temporary variable just to return it on the next line. This makes the class harder to read and review, and it is easy to misread `expressions1` as part of a set. I want these methods cleaned up so they read plainly. Every query, filter, and returned value must stay exactly as it is today.

The manager has a long run of lookup methods that share one shape. Each builds an `ICollection<Expression>` of conditions, passes it to `getList(null, …, null)`, and then returns `.RetList`, takes the first element from it, or checks its count. In most of them the collection is called `expressions1`. The numeric suffix suggests a second expression list, but no method I am touching has one. `GetListByIdList` already uses the plain name `expressions`, so the file is also inconsistent with itself. On top of that, several methods store the result in a local and return it on the next line. These are `GetListByCreationDate`, `GetListForUploadInFile`, `GetListByIdList`, the session-query method that fetches an act with its duplicates, `GetAllCertificateCount`, and the try-block method that filters on Status, Arm and Sync.

There is no functional bug here, only readability. The suffix is misleading, and the extra locals add lines without adding meaning. They carry no debugging value either, since each return is a single expression.

I will rename `expressions1` to `expressions` everywhere it appears in these methods. Each rename is local to one method, so nothing collides. In methods that only pass `getList(...).RetList` through, I will return it directly. The same applies to `query.List<Certificate>()` and the `UniqueResult<long>()` count. In the duplicate-lookup method, the `certificatesList` local is declared as null and assigned later, so I can remove the declaration entirely.

I will deliberately keep the `certificates` local wherever the code inspects the list before returning. That covers `GetByBlankNr`, `GetCertificateByRefNo`, the reference-number uniqueness check, `CheckUniqueBlankNo`, `GetCountCertificatesByStatus`, `GetCertificateByBlankNr`, `GetCertificateByReferenceNr` and `GetCertificateForChanges`. All of them test for null and count before indexing or counting, and inlining the call would mean calling `getList` twice. I could also switch the `Add`-style builders to collection initializers, as other methods already use. That is a style change beyond the stated goal, so I will leave it alone.

The constructor arguments of each `Expression` must stay exactly the same. That means the conditions, the property names, the boolean flags, and the literal values 12, 8 and `(uint)0`. The `try/catch (AppException ex)` wrappers stay, and so does the HQL string with its embedded `\r\n` and spacing. The null-check logic and the comments about status 8 and duplicate matching are untouched too. Inlining a return inside a `try` does not change which exceptions get caught, because the call still runs inside the block. Since only locals change, no callers elsewhere need updating. I should still build to confirm no leftover reference to `expressions1` or `certificatesList` remains.

Existing tests, if any, should still pass without modification, since behaviour does not change. If I add coverage, it should check a few things. Each list method should return the same rows for a given Arm as before. `GetListByIdList` should return only the requested ids. The duplicate lookup should return the act, its original and its duplicate for a shared reference number. `GetAllCertificateCount` should match the number of rows for that Arm. One test should also confirm that the single-result lookups still return null when nothing matches.